When the Lenz command station sends several messages back to back in one transmission, only part of the stream takes effect. A track-power-on message followed straight away by a feedback message should both register, so track power and block occupancy stay in step with the layout.

The existing Lenz test sends a power-on frame, then 40 filler bytes followed by a power-off frame, and checks LenzTrackPower each time. So the receiver already skips leading junk and finds a frame after the 0xff 0xfd header. But every case so far sends one frame per Send. A real interface can deliver two frames in a single read. I suspect the receive path decodes the first frame and drops the rest of the buffer, so the feedback message after the power frame never reaches the block data.

The fix I prefer is to keep a receive buffer and pull complete frames out of it in a loop. Each frame's length comes from its header, and any trailing partial frame is held for the next read. I don't want a one-frame-per-read shortcut. Edge cases are junk between frames, a frame split across reads, and a bad checksum, which should drop one frame and not stall the stream. The test should send a power-on frame and a feedback frame together in one Send. It should then check that LenzTrackPower becomes 1 and that FindbyBlock(2).state has bit 1 set.